In the outlet list (媒体列表), the row context menu has no 删除 entry, so an outlet cannot be deleted from the menu that opens when a row is right-clicked. The delete handler also looks up its row by an index other than the one the right-click records, so it may act on the wrong outlet. What is wanted: right-click an outlet, choose 删除, confirm "是否要将该选择项删除?", and have exactly that outlet marked deleted (del=1) and removed from the grid, with the other rows left alone. A test should cover this path.

The context menu `DgContextMenu` is built from `toolAdd`, `toolEdit`, `toolCollection` and `toolCombine`. `toolDel` exists but is never placed in the menu, so the delete action cannot be reached there. I add it to the menu's items. The delete handler reads the outlet id and deletes the bound `DataRowView` using `RowIndex`. The right-click handler, though, stores its row in `intRowIndex`. What `RowIndex` holds at that moment is unclear; it is probably not the clicked row. Both lookups, the id sent to `updateMediaDel` and the row removed from the grid, need to use `intRowIndex`. If only one changed, the database and the grid could end up on different outlets.

To test this, I need to get past the confirmation box. Today the `Dialogs` helper in `OutletsTests` records a dialog's text and then calls `Close()` on it. Closing a message box that way is probably treated as a cancel, so the delete would never run. I could add a second helper just for confirmations. It is simpler to give `Dialogs` an optional `press` argument. When the form has a button whose text equals `press`, the helper clicks it; otherwise it closes the form as before. When `press` is null, the lookup matches no button with text, so every existing test keeps the close behaviour. A dialog that reports text but has no such button still gets closed, so an unexpected box cannot hang the run.

The new test makes three outlets and opens 媒体列表 from the main form. It records the grid's `MediaID` order first. That way it does not depend on how the list is sorted, only on which position was clicked. It then fires `DGClientList_CellMouseClick` with a right button on row index 1 and performs the 删除 item from `DgContextMenu`. It should pin down three things. First, exactly one dialog appeared, with the text "是否要将该选择项删除?". Second, the grid now holds `before[0]` and `before[2]` in that order. Third, in `ctaborganization`, only `before[1]` has del=1. Checking the database guards against the old mismatch, where the right outlet might vanish from the grid while a different one is flagged, or the reverse.

Choosing the middle row matters. A first-row or last-row click could pass by accident if the stale index happened to default to one of the ends.